The two lesson-folder tests repeat the same UI script almost line for line. Each one opens the lesson-management form, sets the folder dialog's chosen path, clicks the open-dialog button, clicks save, and answers any message box with OK. They differ only in one step: the failure test deletes the chosen folder just before saving. This duplication makes every new scenario longer to write and easier to get subtly wrong. I want the shared flow written once, so that each test states only what is special about it. The tests must still check exactly the same behaviour.

Today both tests in LessonFolderTests call Ui.Run with an inline lambda. The lambda constructs frmQuanLyBaiHoc and shows it. It then gets the FolderBrowserDialog named brDialogQuanLyBaiHoc and sets its SelectedPath to the new folder. Next it invokes btnOpenDialog_Click and then btnSave_Click. The dialog callback clicks the OK button on any message box that appears. The first test does nothing between the two clicks. The second test calls Directory.Delete(newFolder) between them to force the save to fail. Everything else is copied.

I'll pull that sequence into a private static helper that takes the new folder path and an Action to run between the open-dialog click and the save click. It returns the list of messages Ui.Run collects. I considered two alternatives. One is a boolean such as "deleteFirst", but that bakes one scenario into the helper. The other is returning the form so each test clicks save itself, but Ui.Run owns the form's lifetime and the dialog handling, so the form shouldn't escape the lambda. A callback hook keeps the helper general and places the scenario-specific step exactly where it runs today. The success test passes an empty lambda.

The ordering matters for the failure case. The deletion has to happen after btnOpenDialog_Click has accepted the path, and before btnSave_Click. Otherwise the form would never record the folder, or the save would succeed. The helper must invoke beforeSave inside the Ui.Run body, on the same thread and at the same point as the current inline code. The OK-clicking dialog handler stays identical, so the collected messages should not change. The first test still expects none. The second still expects the single "WARNING: Không thể lưu thư mục bài học, xin quý khách vui lòng thử lại!" text. The helper needs System for Action and System.Collections.Generic for List<string>, so those usings go at the top.

No production code changes. The existing assertions stay as they are and remain what pins the behaviour down. On a successful save the lesson file moves from the old folder to the new one. On a failed save the one warning is shown and the old lesson stays put. If both tests pass unchanged after the refactor, the helper reproduces the previous flow faithfully.